When the unbound table edit form is saved, edits to entities with ApprovalStatus Working are never written back, and those entities are not notified of the change. Saving should write edits to visible, non-deleted Working entities, so users' changes to Working items persist.

In the save loop of TableEditFormUnbound, a row is written back through WriteRowDataToEntity only if it is visible, its ModelEntity is not Nothing, the entity is not deleted, and its ApprovalStatus equals ApprovalStates.Unchanged. Visible also excludes rows marked for deletion. The entity goes into ModelEntitiesToNotifyOfChange, a HashSet, so it is notified once even though it has one row per scenario. The problem is the Unchanged test, which skips the entities users are actually editing. The fix is to compare against ApprovalStates.Working instead. That matches how InteractiveChartForm now treats Working as the editable state.

The comment above the check still says that deleted entities, or ones whose status is not Unchanged, are left alone, so it needs updating to name Working. I also want to check what happens to Unchanged entities, which will now be skipped. The mixed use of And and AndAlso stays as it is. A test should cover three cases. A visible Working entity gets written and notified exactly once across several scenario rows. An Unchanged entity is skipped. A deleted or hidden row is skipped.